The scene registry can load levels and has empty placeholder scenes for the birthday levels. It has no scene for the VeryFunny quiz game. Because of that, nothing can play the quiz end to end: start a round, see the face pasted onto the model, get asked questions, answer them and watch the score, lives and progress change. We want a "VeryFunny" scene that can be loaded by name and that builds the quiz's UI, controllers, audio and model. Tests can then drive the quiz through clicks and check what it shows and plays.

Right now Register wires up only "_LoadLevel" plus two no-op birthday scenes. The shared helpers in this partial class are thin: Obj makes a named object under a parent, and Add attaches a component. The quiz scene has to build a lot of repetitive structure. That means NGUI-style buttons whose On Click calls a controller method, labels, grids of numbered sprite cells for lives, progress and score digits, audio sources for background music and effects, animations on the boy and girl models, and face renderers. Writing all of that inline in the scene body would bury the layout in boilerplate. So I'll register "VeryFunny" here and add small general helpers next to Obj and Add. The scene itself goes in its own partial file.

Button takes a UIEventListener.VoidDelegate and assigns it to onClick. The scene can then pass a lambda straight to the controller method, such as begin.OnStartClick or game.AnswerClick. This avoids modelling the inspector's On Click list. Grid names its cells prefix1 through prefixN, starting at 1, because the tests look up "Life1" to "Life5" and "Progress1" to "Progress16". Sound makes a silent clip at 8000 samples per second for the given length, so durations and isPlaying behave sensibly without real assets. Anim reuses an existing Animation if the object already has one, turns off playAutomatically, adds each named clip and makes the first the default. I have to take care that clips is never empty, since anim[clips[0]] would fail otherwise. Face creates an object, inactive by default, with a renderer of the requested type and its own material named after the object. That keeps faces from sharing a material when their textures get swapped.

The test base also needs Obj to find inactive objects by name, because faces and some UI start inactive. It needs Text for label reads and Frames for a face-frames folder. Tests should pin down several things: start-click behaviour (movie printed, wormhole animation, count321 audio, face active with the loaded texture, score "x0", five lives, sixteen black progress cells), picking the face by sex and type, and falling back to the model's head when frames are missing.